The P20 printer service code is full of casts that do nothing: command setters and the state checker are cast to their base classes before every call, ints are cast to long or int before being passed on, and a literal zero is cast to object. The casts make the code harder to read. They trigger "redundant cast" warnings from the compiler and analyzers, and they bury the real logic in noise. I want these redundant casts cleaned out of the printer service and its initialization code. The compiled behaviour must stay exactly the same.

Throughout this service class, calls on m_aobjCommandSetter elements are wrapped in a cast to BaseCommandCreator. These are SetDeviceCapability, GetCommandSlipReverseEject and GetCommandMarkFeed. Calls on m_objConfirmState are wrapped in a cast to BaseConfirmState, both for ConfirmCondition with 0 or -1 and for StartInitialize. Scalar arguments get casts too. m_iXmlInitializeResponseTimeout and m_iXmlInitThreadTime are cast to long. iCapAutoPowerOff is cast to int before SetDeviceSetting( 6, ... ). lConvertBeforeValue is cast to int for SetStnLineChars. The DirectIO event for states like 1023 is built with (object)0. The init code has the same pattern, with (byte)0x32 stored into the memory switch table and (int)iData passed to SetDeviceInformation.

None of these casts seems to carry meaning. The array and the confirm-state field are probably declared with types that already expose those methods. Widening int to long and boxing an int to object happen implicitly. A constant 0x32 fits a byte without a cast. So the work is to drop each cast and leave the expression inside it untouched. I prefer this to other options. I could change the field declarations to the base types, or introduce typed local variables, but either would widen the change beyond what is needed. The casts are not protecting anything; they are only noise.

Before removing the object casts, I need to check that no derived type hides a method with `new`. If, say, the declared element type of m_aobjCommandSetter redeclared SetDeviceCapability non-virtually, the base cast currently selects the base version. Dropping it would silently switch the call to the hiding method. The same check applies to ConfirmCondition and StartInitialize on m_objConfirmState. If all of these are plain inherited or virtual members, the call target is identical either way.

The numeric casts need an overload check. If SetInitializeTimeout, SetInitializeThreadTime, SetDeviceSetting or SetStnLineChars had both int and long overloads, dropping the cast could move resolution to a different overload. I should confirm there is only one candidate, or that the cast already matched what implicit resolution picks. lConvertBeforeValue has an l prefix that suggests long. The name may not match the declared type. If it really is long, removing the cast would not compile unless SetStnLineChars accepts long, so I need to look at its declaration rather than trust the name. The same goes for iCapAutoPowerOff, and for iData in the init file. If either were wider than int, the cast would be doing a real narrowing and would have to stay. For the DirectIO event, the third argument of DirectIOEventArgs should still end up as a boxed int zero, which is what the explicit object cast produced.

Beyond this class, the matching casts in the init code go at the same time so both files are consistent. No callers change, since no signatures move. No other file should need to change in step.

Since the intent is no behavioural change, the test should pin the outputs that flow through these paths. The slip reverse-eject bytes written to the stream should be the same for both settings of m_bXmlSlpReverseEject. The mark-feed command bytes for each iType should be unchanged. ConfirmCondition should still raise the same PrinterStateException codes, including 2004 during initialization. The DirectIO event should still carry event number 211 for state 1023, with zero data. Beyond that, a clean build with the redundant-cast warnings gone, plus the existing suite passing, is the real evidence.